The auxiliary-features test library no longer builds against the current instrument driver. The driver has renamed the enum members for display layout, trace-memory math and display operations, sweep type, hold mode, on/off state and return codes. The test routines still use the old names. The limit-line helper's signature has also moved from ref to out parameters. Please bring this library back in line with the driver so it compiles. Every routine should keep configuring the analyzer exactly as before: the same layouts, division normalisation, linear sweep, and magnitude/phase limit lines per trace.

This file configures the benchtop VNA in several test routines. One routine sets a two-trace layout with two rows and one column. Others store a trace to memory and then set the math operation and display operation to data divided by memory, which gives a normalised trace. The multi-trace routine sets a linear sweep. It picks a two-row, two-column layout when TrCount is 2 and a two-row, four-column layout otherwise. Then it calls LimitLineFreqSegments per trace: magnitude segments for traces below 3 and phase segments above 2. All of these use enum members the driver no longer exposes, such as DisplayLayout.TwoRows_OneColumn, MathOperation.DataDividedByMemory, TraceMemDisplayOp.DataDividedByMemory and SweepType.LinearFrequencySweep. So the library fails to compile.

The driver now names these values differently. Layouts use a row/column form: R2C1, R2C2, R2C4, and R1C1 in the sibling setup file. The math operation is DIV and the display operation is DMM. The linear sweep member is spelled LINear. That casing is odd, but it is the name the enum has, so I use it verbatim and do not try to normalise it. The other files in the library need the same kind of edit: ReturnCode.PASS/FAIL/EXCEPTION, State.ON/OFF, HoldMode.Hold/Continuous_Sweep. I keep this file's edits to the member names it actually uses.

I map each old name to the new one by meaning, not by position. TwoRows_OneColumn becomes R2C1 and TwoRows_TwoColumns becomes R2C2, which matches the "2 rows and 2 columns" activity text. TwoRows_FourColumns becomes R2C4, matching "2 rows and 4 columns". Both DataDividedByMemory members map to the division forms, so the "current trace / memory trace" message stays true. I could cast integers to the enums or parse strings instead. That would hide future renames until runtime, and this code already has a comment warning that a value cast straight to an enum must match the spec exactly. Named members keep the compiler checking these.

For LimitLineFreqSegments, the helper now fills TstPnt_Freq, TstPnt_Mags, fLineMags and fLinePhase through out parameters, so both call sites change from ref to out. I need to confirm the helper's declaration really uses out for all four, in the same order. With out, whatever those variables held from an earlier trace iteration is no longer passed in. That is fine only if the helper never read the incoming values. The compiler enforces assignment inside the helper on every path, but it cannot tell me whether the old ref semantics were being relied on to accumulate across traces. The branches are iTrace < 3 and iTrace > 2, so exactly one runs per trace and the outputs are always assigned before use below.

Some things stay as they are: the activity strings, the StoreTraceToMemory(1) calls, the MeasurementParameter.S11 usage, and the IF bandwidth cast. The other routines in this file may use further renamed members, so I still need to build the whole project rather than trust only the spots I have touched.

A test should check that each routine sends the same instrument settings as before. That means the division math plus data-divided-by-memory display after storing to memory, and a linear sweep. It means the 2x1, 2x2 or 2x4 layout chosen by trace count. It also means magnitude limits on traces 1 and 2 and phase limits from trace 3 up, with limit arrays that are identical for every trace of the same kind.